The user profile wizard misbehaves in two ways. When there are several pages, the Save button shows up on only one of them. And after the user leaves a wizard and opens another one, the old wizard keeps reacting to navigation and changes its own toolbar. Toolbar handling is also off: going back to the second page can leave the Previous item missing. What is wanted is a Save button on every page, correct Previous/Next items, and a wizard that stops reacting once it has left the navigation stack.

Right now the constructor creates a single btnSave and wires its click handler. The page-building method then adds that same instance to each page's stackLayout. A view can have only one parent, so each later page takes the button away from the page before it, and only one page ends up with Save. My fix is to create a new button, with BtnSave_Clicked attached, every time a page is built, and drop the one from the constructor. btnSave will then point at the most recent page's button. Before relying on that, I still need to check whether anything else reads the field.

The index-1 toolbar branch decides whether to insert Previous by checking ToolbarItems.Count() < 2. That is a guess standing in for "Previous isn't present". It gives the wrong answer whenever the item count comes from something other than Previous, so going back from the last page can leave Previous out. I will test for previousLink directly with ToolbarItems.Contains(previousLink), and make the same change in the other wizard.

DetailNavigation_LayoutChanged listens to HomeNavigation's Pushed and Popped and never unsubscribes. A wizard that has been closed therefore still edits its toolbar when a later wizard shows up. I will check at the start of the handler whether this page is still in NavigationStack, and if it is not, unhook both events. I'm unhooking lazily inside the handler rather than in an OnDisappearing override, because the page also disappears when something is pushed on top of it.

Tests should check three things. Going Previous from the last page shows Previous and then Next. Every page has its own Save button. After HOME and opening another template, the old wizard's toolbar stays empty.